The voucher-type lookup code builds its SqlCommand with query.ToString() even though query is already a string. That call is redundant noise. Along with similar leftovers elsewhere, it should go, so the code reads cleanly with no change in behaviour.

In both the synchronous and the async lookup, the connection is opened if needed. Then a SqlCommand is built from query.ToString() and bound to the uniqueId and voucherType parameters. Since query is already a string (the call would be needed only if it were something like a StringBuilder), ToString just returns the same text. It adds nothing and suggests a type that is not there. I want to pass query directly in both places so the two paths stay identical. The open-connection checks and AddWithValue calls stay exactly as they are.

This belongs to a broader tidy-up. Other places drop redundant casts such as (DataStatus)DataStatus.X and the outer int cast around the nullable GetVoucherType result, and inline throwaway locals. Before relying on it, I should confirm that query is declared as string in both methods. Behaviour is unchanged, so existing tests covering lookups by uniqueId and voucherType in both the sync and async paths should keep passing as they are.